The overview account view no longer compiles. Its three calls to AccountUtils.GetBigAccountImage pass a named argument, isUriImage, that the method does not seem to accept. The view should build again and still load the default image, the second image and the URL-loaded image for credit cards exactly as before.

The view fills accountImageDefault with the default big account image whenever its Source is null. For credit cards outside "sim" mode, it also fills accountImage with the non-default image and accountImageUri with the URI image, each only when its Source is null. Every call names its last argument isUriImage. That name probably does not match the parameter GetBigAccountImage declares, which I expect to be loadImageURL, so the build fails. I still need to check the signature. Other files get the same kind of fix, such as named arguments on SYRORELConfirmView and stale usings, so this looks like part of a wider cleanup of mismatched call sites.

I am keeping named arguments and only renaming them. Switching to positional arguments would hide what the two booleans mean. Adding an overload that accepts the old name would only leave the mismatch in place. The values stay the same: false, false, and true only for accountImageUri. The null guards and layout rectangles are not touched. A build is the main check. On a credit card, only accountImageUri should request the URL image.